Every tool-setup method in the XnaUI demo code has the same bit of noise in its demo branch. It declares a local Action, such as cleanAction, cleanComp or del, that only wraps the tool component's Clean method. That local is then handed straight to AddTouchMacroComp. The form differs between files: some use plain assignment and some use new Action(...). Nothing is gained by the extra line. We want each call site to pass the tool's Clean method directly and read the same way everywhere. This makes the repeated demo setup shorter and more consistent, with no change in behaviour.

Right now, when IsDemo is true, each tool's setup builds a temporary delegate over the component's Clean method. It does this for dodgeBurnComp, defocusComp, reShapeComp, colorSplashComp, redEyeComp, channelMixerComp, sharpenComp, hdrComp, highlightsShadowsComp and vibranceComp in this file. It then passes that delegate as the first argument to AddTouchMacroComp, followed by macroName, compRect, scale and the component's CancelButton. The local is used once and never again. The comments in these blocks say the call sets macro, which the handlers need in demo mode. So the call itself and its position after Initialize are what matter. The temporary variable does not matter.

There is no functional defect here. The problem is repetition and inconsistency. This file writes "Action cleanAction = x.Clean". Sibling files write "Action cleanComp = x.Clean", "var cleanAction = new Action(x.Clean)" or "Action del = new Action(this.x.Clean)". All of these produce the same thing: a delegate bound to that component instance's Clean. The first parameter of AddTouchMacroComp is probably typed as Action, since every one of these locals is declared or built as an Action and passed straight in. That means a method group converts to it implicitly. Writing x.Clean as the argument gives the compiler the same delegate creation without the intermediate name.

I could instead put a helper on the base class that takes the component and fetches Clean and CancelButton itself. That would need a shared interface or type across all the tool components. I'm not confident one exists that exposes both members. Some files cast to GameComponent just to call Initialize, which suggests the types are not uniform. Inlining the method group is the smallest edit that removes the noise and touches no signatures. The arguments keep their exact order and values. The surrounding IsDemo checks and Initialize calls stay as they are. The existing comments about macro stay next to the call they describe.

Edge cases are few. A method group conversion still captures the instance at the moment of the call, just as the local did. So each macro remains bound to the same component object as before. If Clean were overloaded, or AddTouchMacroComp had overloads accepting different delegate types, the method group could become ambiguous. It's worth a quick check that only one overload applies, though the build will flag it if not. The stray trailing space after the vibrance block's closing brace is untouched. I'm not changing whitespace beyond the edited lines.

The same treatment has to go through every file that follows this pattern. That includes the transform tools such as stretch, fluid, crop, perspective, rotate, polar, kaleidoscope, straighten and squareFit. It also covers the lighting, lookups, levels, recolor, brightness, signature, paintbrush and particle tools, and the pixellate, smooth, whiten, detail and makeup set. The result should read one way across the codebase. Other files change with this one, and I still need to search for any remaining "new Action(" or "cleanAction" locals feeding AddTouchMacroComp so none are missed.

For testing, behaviour should be identical. A useful check enters each tool in demo mode and confirms that macro is set after setup. Tapping the CancelButton during the demo should then still reach FadeCloseAnimation without a null macro. The demo's cleanup should also still invoke the right component's Clean. Outside demo mode, AddTouchMacroComp should never be called. A build with no new ambiguity errors covers the conversion itself.